When a cylinder's label fails to print and is then reprinted successfully, the cylinder grid still shows the colour of the first attempt. It should show the latest print result, so that operators can see which cylinders still need attention.

In this label manager, the status lookup walks printedCylinderLabels and returns the PrintStatus of the first entry whose CylinderNumber matches, ignoring case. Every print attempt appends a new entry and never replaces an older one. A reprinted cylinder therefore has several entries, and the earliest one decides its colour. A cylinder that failed once keeps looking failed even after it prints fine. The fix is to keep looping and overwrite result on each match, so the last appended entry wins. When nothing matches, the method still falls back to NotAttempted. I could replace entries when a label is printed instead, but that changes the list's history semantics. Scanning to the end is the smaller change, though it goes against the comment's stated intent.

The same first-match lookup exists in the other label managers. Those need the same treatment, along with their comments saying the earlier attempt wins. A test should add a FAILED entry and then a SUCCESS entry for one cylinder number, invoke the grid's RowCellStyle handler, and check the colour for success. The OnSemi test does this and expects LightGreen.